The test helpers that drive the radio and the channel form are copied from file to file. CommTests keeps its own private routine for writing bytes into the simulated radio's memory over the link. ServiceTests builds that write command inline. ChannelTests has private routines for clicking a channel row and picking a channel type, and CommTests and ServiceTests repeat those same steps by hand. All test classes should share one version of each action, so the tests stay short, read alike, and need fixing in only one place when the form or the link protocol changes.

CommTests has a private Poke. It builds a cmd_Write command from the address, formatted by formattedHexint to four digits, and appends each character of the text as a two-digit hex byte. It sends this through TuningComm.SendCommandToRadio and asserts that the echo ends in "OK". ServiceTests does the same write for a single byte, but inline and without the OK check. Two tests, one in CommTests and one in ServiceTests, spell out the channel-grid click and the type pick by hand: set dgvChSelect.CurrentCell, fire dgvChSelect_Click, fire cbChanType_MouseDown, then set SelectedIndex. ChannelTests already wraps exactly those steps in private SelectChannel and ChangeType.

Poke only makes sense while a simulated radio is running, so it belongs on RadioFixture as a public method. Every caller already holds a `Using Radio As New RadioFixture`, so the call becomes Radio.Poke. A FormDriver helper would also work, but putting Poke on the fixture ties it to a live link. SelectChannel and ChangeType work only on Frm, with no radio involved. They fit FormDriver, which already holds Handler, Raise and TypeEnter. I'll move them there as public module members, unchanged, and delete the private copies in ChannelTests. Because FormDriver is a module, ChannelTests, CommTests and ServiceTests can call them without qualification.

ServiceTests needs care. Its inline write passes one byte, Memory()(RESETALIGN.DMR_Voice_dev) Xor 1, to formattedHex with no width. Through Poke it becomes ChrW of that value, and Poke formats AscW(c) to width 2. For a single byte that should give the same hex. I should still check that formattedHex with no width pads to two digits, or this test would change its input. The move also adds the OK assertion to that write, which makes the test stricter. In ServiceTests the form is a local variable, Form, returned by ConnectedForm. The helpers use the global Frm instead, so I need to confirm that ConnectedForm returns the same instance as Frm. If it does not, SelectChannel(0) would click the wrong grid.

Since the moved helpers keep their bodies unchanged, behaviour should be identical. The rewritten read-back in CommTests's contact test is one exception. That test used to call only dgvChSelect_Click, which relied on CurrentCell still pointing at row 0. Now it calls SelectChannel(0), which sets CurrentCell to row 0 again before the click. That is more explicit and targets the same row.

No new tests are needed. The existing ones are the check. ReadFillsTheFormFromTheRadiosMemory and the password test exercise Radio.Poke with multi-byte text. The tuning test exercises it with one byte whose value is computed. The ServiceTests firmware-cancel test and ChannelTests exercise the shared SelectChannel and ChangeType. All of them should pass unchanged. Any difference would point to either the single-byte width or the identity of Frm versus Form.